Endless mode and the later levels never lay out the slope section, because the player has no way to climb onto it. The runner should rise up the slope's ramp, run along the raised ground and reach its items, then come back down to ground level on the ramp at the far end.

Today PlayerRunState, when the player isn't in the air, only records lastYPos from the current height. Nothing ever moves the player off y 0 except the jump, so a slope section would leave the runner inside the ramp. Once the player is on the slope, its items float out of reach. I am adding the slope (mode 110) to GetAvailableMode for endless and later levels. The run state has to follow it. Trigger boxes on the ramps set isOnSlope. On the ground branch, I move pos.y with Mathf.MoveTowards toward SlopeHeight or 0, at a rate of slopeClimb times speed times dt. That makes the ramp's grade follow distance run rather than time, so faster runs still keep the same ramp.

Using MoveTowards means the player lands exactly on the target height rather than overshooting it. Then lastYPos is set from the adjusted height, so jumps start from the slope. A separate state for the slope seems unnecessary.

A test should run endless until y equals SlopeHeight and check that items sit at heights the player can reach. It should fall into the hole in the left lane and revive at its revivePos at slope height. Finally it should check the player returns to y 0 with isOnSlope cleared. The Sprint test also needs relaxing, because 110 may now be laid.